The profit/loss recap per item (get_barangrekap_labarugi) ignores the chosen operator and supplier. Asking for one cashier or one supplier still returns every sale. It should return only sales entered by that operator and only items from that supplier, so the per-person and per-supplier recaps can be trusted.

Today StringSQLLabaRugiBarangRekap builds the sales branch and the sales-return branch from the date range, jenis barang, merk, and a customer condition from GetPelangganSupplier. It takes an Operator and a StatusBarang argument, which holds the supplier name, but neither ever reaches the SQL. The filters are accepted and then dropped. I'll add two more format slots, {10} for the sales branch on p.kodeuser and {11} for the returns branch on rp.kodeuser. Each one gets the operator condition plus the supplier condition on b.namasupplier, and each is empty when its value is empty. I'll do the same in both the HargaBeliRataRata branch and the other branch.

I use @Operator and @Supplier parameters, not string-formatted values, and compare them with UPPER on the column side, upper-casing the values with ToUpper before they are passed. That means the adapter that runs the SQL has to add those parameters when the values are non-empty. How "SEMUA" turns into empty before it reaches this method still needs a look. The test should pin down three things: ADMIN with supplier UMUM still shows the item with JUMLAH 6, and the item is gone both for another cashier and for another supplier.